The five-box CNPJ input loses its value on postback whenever it sits inside a naming container, such as a master page, user control or grid row. It works only when the control sits directly on the page. After a submit, Text comes back empty or stale there, so forms built from nested controls cannot use it. Separately, the client-side CNPJ validation accepts entries that do not have exactly 14 digits, so a partially filled number can pass. The value should survive postback wherever the control is placed, and only complete 14-digit numbers should validate.

Today the hidden field that carries the five boxes joined is rendered with the name %CONTROLE%, which is replaced by this.ID. LoadPostData reads values[this.ID] and ignores postDataKey. At the top level of a page, ID and UniqueID are usually the same, so this works. Inside a naming container the page matches posted keys against UniqueID, so the hidden field's key probably never reaches this control. Even when it does, reading by ID looks up the wrong key. The fix is to render the hidden field's name as this.UniqueID and to read values[postDataKey], which is the key the page hands in. I keep the element's ID attribute as %CONTROLE% so client script that finds the hidden field by id keeps working. The five visible boxes and the script names still use this.ID, and that can stay: they are client-only and LoadPostData never reads them. I should still check whether any script finds the hidden input by its name rather than by id, because that name changes inside containers. LoadPostData still returns false.

In the validation script, the value passes through %CONTROLE%_trimtodigits and is then rejected only if it contains "-", "." or "/". Nothing checks the count, so a short or overlong digit string can go on to the later checks. I am adding a rule that cgc.length must be 14 to that same early-return condition. That rejects incomplete entries before any check-digit arithmetic runs, which is simpler than relying on the later checks to catch them.

Tests should place the control inside a naming container, post a value, and confirm that Text round-trips. They should also confirm the top-level case still works. On the client side, 13- and 15-digit inputs should return false, and a valid 14-digit CNPJ should still pass.